The tree list window has three rough edges. When an item is opened in the normal tree window, the list is first drawn with the previous status filter and only then picks up the filter saved for that item. Sending a single selected cell to the recycle bin can fail because the cell's value is not the row's data object. If a refresh finds the bound item gone from storage, the window loses track of the item it was showing. Each of these should behave correctly.

In the method that sets the tree item, BindDataAndGridView runs before the saved status is read through ConfigCenter.GetThingTreeStatus. So in the normal tree window (not select mode, test mode or desk) the grid is filled using the old CurrStatus, and the comment already admits this. I'll move the bind after that block so the saved filter and DefViewListParam are in place before binding. Whether setting CurrStatus triggers its own rebind still needs a look, because that could cause a double bind. Select, test and desk modes bind the same as before, just a few lines later. ListChanged still fires after the bind.

The recycle path casts dvList.SelectedCells[0].Value to ListTreeData. If the grid is virtual or the cell holds display text, that cast fails. mDataProvider.Get(RowIndex) fetches the row's data the same way the provider backs the grid, so I'll use that. In the refresh code, mTreeThing is overwritten with the result of ThingSys.GetBase before the null check. A missing item therefore leaves mTreeThing null even though the comment says the old view stays. Later calls that dereference it would then crash. I'll load into a local first and assign only when it is non-null. Tests should check that the first bind uses the saved status, that single-cell recycle passes the correct Thing, and that a failed reload keeps the previous mTreeThing.